The suggestion (intellisense) window code in the translation editor is full of explicit interface casts on the editor's target. Whenever it refreshes the edit control, reads its tag painter, or hands focus back to it, it first casts to IEditControl or IControl. The editor target's type now exposes these members directly, so the casts add noise, hide the real type, and would fail only at runtime if the type ever changed. The goal is to drop the redundant casts so the code reads plainly, with exactly the same focus, refresh and painting behaviour.

Today the suggestion window code reaches the editor target through casts. `((IEditControl)editor.Target).Refresh()` and `TagPainter` go through IEditControl, and every focus call goes through `((IControl)editor.Target).Control.Focus()`. These calls sit in the static show path, in the SuggestionWindow constructor, in the non-internal close path, in the scrollbar update, and in the list view click handler. If the target's static type already carries Refresh, TagPainter and Control, the casts do nothing except widen the surface for a runtime InvalidCastException. They also make the code look as though the target type were looser than it is.

The fix I want is to call those members directly on `editor.Target` and `_editor.Target`. I keep the order of calls the same: refresh, then focus, then create and show the window. Behaviour does not change, because the calls resolve to the same members. This cleanup is consistent with other spots being tidied at the same time. An action's Execute now calls `_condition.ActiveView.Focus()` without casting to ITranslatableDocumentEditingView. Segment cloning calls `Clone()` without going through System.ICloneable. I leave `((Control)(object)_suggestionListView).Refresh()` and `editor as Control` alone. Those conversions go to a concrete WinForms type rather than to an interface the target already implements, so they are a different matter.

One risk needs a check. If IEditControl or IControl implements any of these members explicitly, or if two interfaces expose a `Control` or `Refresh` with different meanings, the direct call could bind to a different member or fail to compile. I need to confirm the declared type of `Target` and how those members are declared. A test should pin down three things. Opening the suggestion window still returns focus to the edit control's Control. Scrolling the list and clicking it still refocus the editor. The list view still receives the target's TagPainter.